When a checked image button is hovered, it shows the hover look. When the pointer then leaves, the button keeps showing that hover look instead of returning to its checked appearance. It should look checked again, the same as after losing focus. That way a checked button stays visually distinct no matter how the pointer moved over it.

Right now OnMouseLeave resets the image, background and opacity only when CCIBWSIsCheckedThis is false, falling back to the Normal set. For a checked button it does nothing, and the comment says that is deliberate. The trouble is that the mouse-enter path sets the content opacity to CCIBWSFocusOpacity and probably swaps in other hover values as well. A checked button that has been hovered is therefore left in the hover state. The fix is to add an else branch in OnMouseLeave that reapplies the checked look: CCIBWSFocusImage as the image, CCIBWSDownBackground as the background and CCIBWSDownOpacity as the opacity.

I repeat the combination inline instead of calling a shared helper. That matches how the checked-changed callback is already written, and the comment there says OnLostFocus applies the same combination. There is no separate Down image, so the Focus image is correct. I also update the checked-changed comment so it names all three places that must stay in sync, and I rewrite the OnMouseLeave comment to match the new behaviour.

A test should check a button that is checked, then hovered, then left. Its content image should be the Focus image, its background the Down background and its opacity the Down opacity. A second test should confirm that an unchecked button still returns to its Normal values.